The email list sort comparator works correctly, but its three comparison variables have misleading names that have nothing to do with emails: damCmp, computerCmp and itemIDCmp. Rename them so each name says which field it compares. The aim is that the sort rule is easy to read and maintain, with no change in ordering.

The comparator sorts by three keys. First it compares a.be_read_ to b.be_read_, so unread emails come before read ones. Next it compares b.received_time_ to a.received_time_, so the newest email comes first. Last it compares a.email_id_ to b.email_id_ in ascending order. It returns the first result that is not zero, or 0 if all three are equal. The logic matches the comment above it. The trouble is only the names: damCmp, computerCmp and itemIDCmp are unclear here and do not say which field each one compares. Someone reading the code has to work back from the right-hand sides to see what each variable holds.

I'll rename them to readCmp, timeCmp and idCmp. I'm keeping the structure the same, including the if/else-if chain and the b-before-a order for the time comparison. This is a rename only, so the descending time order must not flip by accident. The variables are local to the lambda, so nothing else in this file needs to change. A test should check that sorting a mixed list still gives unread first, then newest first, then ascending id on ties.